The parser's error recovery handlers all call a helper with the unclear name `Gt`, which hides what it does. It reports the recognition error before the parser skips ahead to a recovery set. Anyone reading or debugging the `SignalParser` partial classes has to look up `Gt` to understand the recovery path. The request is to give this error-reporting routine a name that says what it does, and use that name at every call site in all parser files, with parsing and recovery behaviour unchanged.

In every rule of `SignalParser`, the catch block follows the same pattern. If the `S.C` guard says we are not in guessing mode, it hands the caught `RecognitionError` (or, in one place, a general `Exception`) to `Gt`. It then calls `consume()` and `consumeUntil` with a follow or recovery set, such as `DeclarationFollowSet`, `PathRecoverySet`, `FollowList` or `ArgumentRecoverySet3`. Some handlers only call `Gt` and do not resynchronise. `Gt` is plainly the "report this exception" step, so I rename it to `reportException`, which matches the camelCase of `consume` and `consumeUntil` on `Common.ParserBase`. The other option would be a wrapper that keeps `Gt` alive, but that leaves two names for one thing. A full rename across the partial classes is cleaner. The related helper `Gs`, used on `firstNode`'s text, and the token constants `DJ` and `DB` get the same treatment in another file.

The definition probably lives on `ParserBase` or in another partial, so it has to be renamed in the same step. Any override or external caller also needs a look, or the build breaks. I change only the method name. The arguments, the `throw` when `S.C != 0`, and the recovery sets stay exactly as they are. A build is the main check. A regression test should feed malformed input and confirm that the same errors are reported and parsing recovers at the same points as before.